Several web test classes each build the same posted <trqi>/<scri> request body by hand. Some also repeat the sample screen query string and the launch-then-screen-init opening steps. RuleTests hard-codes this body twice. We want one shared definition so a change to the client request format needs updating in only one place.

In RuleTests, two places write out the `<trqi><scri fc="" ihsp="0" ivsp="0">...<ci>...</ci></scri></trqi>` markup by hand. The `Empty` constant has no extra attributes and an empty `<ci/>`. The `Body` helper adds ` TaskType="trans"` and wraps the given controls. SessionTests and LinkTests each have a private `Scri` helper, and the mail and plug-in tests have their own literal copies. I am moving `Scri` onto `Browser` as a public static method, so every test uses `Browser.Scri`. `Browser` also gets the `Sample` query and an `Opened` method, which the other test classes call.

One point needs care. `Empty` currently ends in the self-closing `<ci/>`. `Browser.Scri("")` produces `<ci></ci>` instead. As XML the two are the same, so the server should read them identically. However, the new value is computed by a method, so it cannot be a `const`. It has to become `static readonly`. `Body` keeps its signature and simply passes the controls and the TaskType attribute through. The existing rule tests should still pass unchanged, and that confirms the shared body behaves as the old literals did.